The Big2 game code reaches its root UI object in inconsistent ways. Some call sites use UIGame14Root.Instance(), others use getInstance(). Some fetch card faces with GetCCardFaceSprite, others with GetCardSprite. The history panel (HistoryMy) and the card item widget still use the older names, so they no longer line up with the root's current accessor and sprite lookup, and the build may break. The history arrow and the history card faces should show through the same root accessor and card-sprite lookup that the rest of the game uses, so every screen stays consistent and keeps compiling.

HistoryMy gets the root through UIGame14Root.Instance() in two places. The first sets the win/loss arrow: Arrows[1] when deskJetton is negative, Arrows[0] otherwise. The second fills each history card image through GetCCardFaceSprite. That lookup takes cards[i] % 100 and adds an offset chosen by the suit branch: 0 for the first branch, then 32, 16, and 48 when num is 4. Sibling code is being moved onto GetInstance() and GetCardSprite. CardDataManager already uses GetCardSprite with the same 0/32/16/48 offsets, CardManager is moving from getInstance(), and UIBig2CardItem is moving from Instance() and GetCCardFaceSprite. So HistoryMy is probably left calling names that no longer match the root's accessor.

The narrow fix is to swap the calls in HistoryMy to UIGame14Root.GetInstance() and GetCardSprite. The index arithmetic, the suit offsets and the arrow selection stay exactly as they are. I could add forwarding shims on the root that keep the old names alive. But the other callers are being renamed in the same sweep, so aliases would just keep the inconsistency going. One thing to check is that GetCardSprite indexes the same sprite table GetCCardFaceSprite did. CardDataManager passes the same offset scheme to GetCardSprite, which suggests it does. I still need to look at the root to confirm this rather than assume it.

The same rename reaches RootForPointGame, where .Instance becomes GetInstance(). It may also reach other files that reference the old accessors, so I will search the project for the old names. A test should render a history entry with a negative and a non-negative deskJetton and check the arrow sprite. It should also render cards from each suit bucket and confirm the images match what CardDataManager produces for the same codes.